When the car leaves the game area, drives back in, and leaves again, the out-of-area countdown doesn't reset cleanly. An earlier countdown can still be running. Leaving the area should always start one fresh countdown, and coming back in should end it immediately.

Right now leaving the area sets StartTimer to true, moves TimerText into view, and starts the Timer(time) coroutine. Coming back in only clears StartTimer, stops the audio and hides the text. The running coroutine keeps going until it next checks the flag. If the car re-enters and exits again before that check, the flag is true again, so the old loop carries on beside a new one. The countdowns then overlap.

I'll start it by name with StartCoroutine("Timer", time) and call StopCoroutine("Timer") on re-entry, so it ends at once no matter where it is. That is simpler than keeping a Coroutine handle. The string form allows only one argument, and Timer takes only time, so that works. I'll still clear StartTimer. The parking and driving scripts that use the same pattern get the same treatment. A test should exit, re-enter, and exit again quickly, then check that only one countdown runs.